The product rewards settings model exposes the three message template IDs as MessageTemplateId1, MessageTemplateId2 and MessageTemplateId3. These numbered names hide which template each one holds: referral, add-points or remove-points. Give them descriptive names so the Configure page and its code are easier to read and harder to mix up.

In the Configure action of ProductRewardsSettingsController, I look up each message template by system name: MessageTemplateReferralMessage, MessageTemplateAddPoints and MessageTemplateRemovePoints. If one is found, I store its Id in a numbered slot on ProductRewardsSettingsModel. The link between slot number and template exists only in those assignments, so anyone reading the view or model has to come back here to decode it. I am renaming the properties on the model to ReferralMessageTemplateId, AddPointsMessageTemplateId and RemovePointsMessageTemplateId, and updating the three assignments to match. The null checks and the lookup calls stay as they are, so a missing template still leaves its property at the default of zero.

The rename breaks anything that still reads the old names. The Configure view probably builds edit links from these IDs, and other callers may read them too. I need to search the project for MessageTemplateId1/2/3 and update every use. A quick check should confirm that each template's edit link still opens the matching template.